The marketplace agent performance tracker gets a follower's fills wrong in two cases. A fill first reported without a price is never booked once its price arrives. A late report of an order's smaller, earlier fill makes the next full-fill report count again. Daily realized P&L and the position must reflect each fill exactly once.

Right now, after handling an order update, the tracker always stores `new RecordedOrder(filled, fee)`. When `filledDelta` is positive but `FillPrice` is not a positive decimal, `ApplyFill` is skipped, yet the new filled quantity is still recorded. When the same quantity later comes in with a real price, the delta works out to zero and the fill is lost for good. Out-of-order reports cause the opposite problem. A stale report with a smaller quantity overwrites the stored quantity with that lower value, so the next full report produces a positive delta again and the sell gets booked twice. The fee can also move backwards in the same way.

To fix both, the stored quantity should only advance once a fill has actually been applied. If a delta is pending with no price, I keep the previous quantity. Otherwise I store the maximum of the new and previous quantities, and I take the maximum for the fee as well. I'll also wrap the bootstrap `Record` call in the constructor so that if it throws (for example on a historical fill with no timestamp), the tracker disposes itself before rethrowing and doesn't stay subscribed to account events. The test needs to cover a buy reported at price 0 and then at 100, a sell at 105, a stale one-lot sell report, and then the full report again. It should expect 500 realized and "Flat".